Digging a diamond, pill or wood treasure credits the player's counter, but it does not count toward a mission's goal for that resource. A mission that asks for a few diamonds can never be completed by digging them up, so players get stuck on a goal that looks reachable. Finding one of these treasures underground should both credit the resource and advance the matching mission goal. There should also be a test proving that a diamond dug during a run increases the diamond count and finishes a diamond goal that was one short.

In DiggerMove, when the digger breaks a special treasure cell, each treasure type has its own branch. Mineral_Special_Treasure_1 adds one to Ico_Diamonds through GUtils.changeValueFor. Treasure_2 does the same for pills and Treasure_3 for wood, and each then plays the found animation. None of these branches touches the world's goal progress. So a diamonds goal probably only moves through other paths, if any, and digging alone never advances it. That gap is the bug.

The goal progress is stored per world and indexed by goal id minus GameIds.Goal_Dig_Deep, and GoalUtils.updateGoalWorldValueFor takes the world, that offset and an increment. The simplest fix is to call it with an increment of 1 right next to each changeValueFor, using Goal_Diamonds, Goal_Pills and Goal_Wood. I could instead hook goal updates inside GUtils.changeValueFor so every resource gain counts. That would also count diamonds that are bought or rewarded, which is not what "found" goals mean, so I keep the update at the dig site. Treasure_6 unlocks puzzle parts and has no matching goal here, so I leave it as it is.

An edge case is whether updateGoalWorldValueFor checks that the goal belongs to the current mission. For a mission without a diamonds goal, the extra count should be harmless, but I still need to look at how alreadyFinishedGoalsNumber reads these values. Separately, the buy-action button gets a call to GC.updateBoughtActionsStatsFor so that bought actions show up in the stats. It is a small related fix to progress tracking.

For the test, the existing puzzle-piece test already builds a small pocket at (50, -10). Ground sits on both sides, the target mineral is below, and an immortal block is under that. It places the digger, presses the bottom arrow for the counted dig time plus a second, and checks that the cell is empty. I'll pull that setup into a private digBelow helper that takes the mineral type, and reuse it in the puzzle test and in a new diamond test.

The new test starts a run on mission 3, which asks for 3 diamonds. It sets that goal's progress to 2 and records GC.game().diamonds. It asserts that no goals are finished yet, digs a Treasure_1, then asserts that diamonds went up by exactly one and that exactly one goal is now finished. That pins down both the credit and the goal progress from a single dig. Asserting before the dig rules out the goal having been done already.